In Main, the single-instance Mutex is held in a local variable called `inner`. The name says nothing about what the object does, and it makes the startup logic harder to follow. Give it a name that shows it is the application's single-instance mutex. Behaviour should not change.

Main creates a named Mutex with a fixed GUID name and stores it in a local called `inner`. If the user check passes, it calls WaitOne with a zero timeout. On success it sets up visual styles, runs Form1, then calls ReleaseMutex. Otherwise it goes to the else branch. The name `inner` is unclear here. There is no outer object it belongs to, so a reader has to trace its uses to learn that it guards single-instance startup. Calling it `mutex` says that directly. I am not choosing a longer name like `singleInstanceMutex` because the method is short and the GUID name already marks its purpose.

This is a plain rename. The constructor arguments, the WaitOne call and the ReleaseMutex call stay the same. Every use of the local has to be updated, including any in the else branch or the catch/finally blocks, so I will check the rest of Main for remaining references. The variable is local, so nothing outside the method is affected. A test should only confirm that it still builds and that a second instance is still refused.